Several UI tests open the オプション dialog by spelling out the same thing each time: click the settings menu item, then hand an action to the modal-form answerer. They do this even though a helper that does exactly that already exists in the option tests. Other tests repeat the same three steps of making a folder, writing a Settings.txt with the tooltip flag and member limit, and starting there. This duplication makes the tests noisy, hard to read and easy to drift. I want these tests to share the existing routines so each one states only what it checks.

In HistoryFileTests, each step that goes through the options dialog is written out in full. It calls Ui.Answer with a lambda that clicks Form1.ToolStripMenuItem1, then passes a New Action(Of Form) wrapping a Sub(f) that never uses f. That Sub(f) sets fields on オプション and finally clicks Button1 or Button_CANCEL. OptionTests already has InOptions, which does the same thing in its non-folder branch. The branch body is cut off in what I'm looking at, but the summary says it opens オプション from the menu and runs the work inside it, and the work closes the dialog. I need to look at that branch before relying on it. The folder branch uses the same Ui.Answer shape with an extra DialogResult.OK first. So the non-folder branch is probably the plain form these tests spell out by hand.

The tests repeat this because InOptions is Private Shared, so other test classes can't reach it. The simplest fix is to make it Friend. The tests live in one assembly, so Friend is wide enough, and Public would expose nothing useful. I could move it into the Ui module instead. But it is tied to the オプション form and the menu item, and OptionTests is its natural home. Leaving it there means the option tests themselves don't change.

Once InOptions is reachable, I rewrite the three options trips in the history round-trip test and the one in the empty-history test as OptionTests.InOptions(Sub() ... End Sub). The bodies stay the same. The nested Ui.Answer around Button_SAVE stays inside the work action, because it answers the message box raised by saving. The unused form parameter goes away, and so does the deep indentation that made these blocks hard to scan. Every body still ends by closing the dialog with Button1 or Button_CANCEL, as InOptions requires. Any block I move must keep that last click, or the modal would stay open.

NameListTests has the same save-to-history sequence, so I switch it over too. While I'm there, MainWindowTests and SplitRuleTests each repeat NewFolder, writing Settings.txt with [TOOL_TIP] and [MEMBER_MAX], and Start(folder). A small Ui.StartWithSettings(toolTip, memberMax) that writes those four lines and starts in the new folder removes that repetition. It should write the values with ToString() so the file keeps the "True"/"False" and plain integer text the hand-written arrays used. If it didn't, the settings reader would see a different file.

The main risk is a change in behaviour. InOptions with makeFolder left False must drive the dialog exactly as the old hand-written calls did. That means one menu click and one answered modal whose handler runs the work. If it queued anything extra, the nested Ui.Answer for the save prompt could get the wrong response. I'll confirm the non-folder branch before relying on it.

Nothing new needs testing. The existing assertions stay as they are and define the result. These include the name list order {"ﾃｽﾄ", "佐藤"}, "◆：青龍" on Team3, ListBox2's back colour, the empty member list and "▲：チーム１", and the first three lines of the history file. If they all still pass after the rewrite, the helper and the new settings starter are behaving the same as the code they replace.